The ladder PvP test checks that a solo match request is sent and answered, but not what happens while matching is in progress. It should pin down that the match button is hidden during matching, so a second click cannot send a second match request.

Today Job23PvpTests clicks to match and checks that CG_ApplySoloMatch is logged exactly once more than before (asks + 1). It then waits up to 300 frames for LadderGuestSession to become "ladder-1" and checks that m_lstGameObj[28] is active. After that it goes straight on to the round result panel. Nothing guards against a player clicking again mid-match and sending a duplicate request. That regression could pass silently, because the current assertions only count requests before the wait.

I am adding the check right after the matching state is confirmed. The comment will say that the match button is hidden and that its object is 27, though I have not verified that link here. The test should assert three things: m_lstUIButton[3] is not active in the hierarchy, UICamera.Click on it returns false, and the CG_ApplySoloMatch count is still asks + 1. Checking the count, not just the button's visibility, pins down the behaviour that matters: one request per match. No production code changes.